On a retry, the request object being replaced is dropped without being released, so each retried transfer leaves an undisposed underlying request behind. Separately, reading download progress before any request exists throws instead of returning a value. Retries should release the old request, and progress should always return a number.

The progress getter reads restRequest.Request.downloadProgress directly. It reads whichever request is current, but if restRequest is still null it dereferences null. In that case I'll have it return 1 when isDone is set and 0 otherwise. That reports a finished or not-yet-started state sensibly, and callers polling for progress don't need their own null checks.

In the retry path, OnRetryEvent fires while the old request is still held. Then this.restRequest is overwritten with the new one and ReTryCaller is started. The old request is never disposed, so its underlying web request probably keeps native resources until garbage collection. I'll dispose the old one after the event fires, so handlers can still inspect it, and before the swap. The null guard covers the case where no previous request was assigned. A test should cover two things: progress on a fresh instance returns 0 without throwing, and after a retry the previous request is disposed while the new one stays live.